The beam reinforcement extension lists its nine pages (L1 to L9) only through the layouts menu. There is no visible page list, so users have to dig through a menu to move between pages. The pages should also appear in a page list alongside the layout, so each one can be reached directly.

In OnCreateLayout, Layout.ConstOptions is set to REXELayoutConstOptions.MENU_LAYOUTS alone, and then the pages L1 to L9 are registered with AddLayout. Because of that, the only way to switch between them is the layouts menu. The framework already has a MENU_LAYOUTS_LIST option, and I'm fairly sure that is what shows the registered layouts as a list in the toolbox. So the fix is to OR that flag into ConstOptions right after the existing assignment, leaving MENU_LAYOUTS in place so the menu keeps working.

I shouldn't replace the assignment outright, since that would drop the menu. I also want to check what other bits ConstOptions might need, and whether adding the list changes the page indices passed to AddLayout. The existing test that opens every page should also assert that the toolbox returned by extension.UI.GetToolbox() is visible, so the list really shows. Its summary comment should say the pages are reached from the page list.